Three test classes each keep their own private "poll until a condition holds or time runs out" helper. They are named differently, and one takes no default timeout. One measures time with a stopwatch and the others use the wall clock. One gives up without a final check of the condition, while the others check it once more. The tests should share a single polling helper with one clear meaning: true once the condition holds, false if the time passes first. Timing-sensitive assertions would then behave the same in every test class, and the copies would stop drifting apart.

In this extension test class, the private Until loops, sleeping 10 ms between tries. It returns false as soon as the current time is past the deadline and the condition still fails. It has no default for ms, so every caller passes one: 5000 for positive waits, and 300 or 500 where the test expects nothing to happen. The analog tests have waitUntil with a default of 3000, and it checks done() once more after the deadline. The display tests have an Until that runs on a Stopwatch but otherwise has the same shape. That makes three copies with small differences in meaning, in timing source, and in whether a timeout exists by default.

The shared home is probably the file that already holds the assembly-level CollectionBehavior attribute. That file has to change too, and it can hold a static Wait class in the Tests namespace. Its Until waits on DateTime.UtcNow with a 10 ms sleep, defaults to 3000 ms, and returns the result of a final done() check. I am taking the wall-clock form with the re-check rather than this class's early-exit form. The re-check means a condition that becomes true right at the deadline still counts, which matches the "true once done holds" contract. I could have kept the Stopwatch variant instead, since it does not depend on wall-clock changes. But two of the three copies already use UtcNow, and the gaps measured here are short.

Here every call site changes from Until to Wait.Until, and the ms arguments stay as they are, so the default does not matter for this class. The private method goes away. Its DateTime and Thread uses are internal to the loop, so the using directives are probably still needed elsewhere in the file; that needs a look rather than removal. The other two test classes drop their helpers in the same way. The display tests keep using Stopwatch for their own timing assertion.

The edge cases that matter are the negative waits. In LinkAgain, a check expects runs.Count > 1 to stay false for 300 ms, and a parameterized test expects runs.Count == 2 to stay false for 500 ms when doneInside is false. The extra final check could only turn a late true into true, and that is the honest answer for those assertions anyway. The change does not make a real regression easier to hide. The positive waits with 5000 ms behave as before apart from that final re-check.

No new test is needed for the helper itself. The existing tests pin down what matters: the poller ordering case ("a", then "c", with "b" never running), the debug log count going to 1 then 2, the panel power flag, and the link count before dispose should all still pass with the same timeouts. The shared static helper carries no state, so it cannot cause interference whether or not parallel test runs are disabled assembly-wide.